The typed data set the order-packing mapping reads from is being replaced, and its row classes now give some columns English property names. The mapping code still reads the old Polish-named accessors for the basket flag, product id, product name and shipment type, so it no longer builds. It needs to read the same values through the new rows so the generated records stay the same.

The mapping builds objects from typed rows. It sets WKoszyku from row.WKoszyku behind an IsWKoszykuNull check, and it sets TowarId, TowarNazwaPelna and TypWysylki from row.tw_Id, row.tw_Nazwa and row.TypWysylki, the last behind IsTypWysylkiNull. The reworked SubiektGTDataSet still defines the underlying columns (ZdoSpak, for example, has a TypWysylki column), but its row types probably expose these four values as InBasket, ProductId, ProductName and ShipmentType. So the old accessor names are what break here. The fix is to point each assignment at the new property and leave everything else alone. I won't add old-name aliases to the row classes, since that would keep two names for one column.

I keep the IsWKoszykuNull and IsTypWysylkiNull calls as they are. They are probably still generated from the column names, and I need to check that they test the same columns the new properties read. Otherwise the null guard and the value could refer to different columns. The fallbacks stay the same: false for the basket flag and 0 for shipment type. Other callers of these rows probably need the same renaming, and I still need to check them. A test should fill a row with nulls and with real values and confirm that WKoszyku, TowarId, TowarNazwaPelna and TypWysylki come out as they did before.